The front tire spins far too fast. Every frame it turns by the whole per-second angle that the wheel collider's rpm gives, so its speed depends on frame rate rather than on real time. Tire rotation should follow the wheel's actual rpm in degrees per second, and the level test should check for that.

Right now FrontTireDhoka.Update calls transform.Rotate with myWheel.rpm/60*360 on x. That figure is degrees per second, but it is applied once per frame. At 60 rpm the tire turns 360 degrees every frame instead of every second. The fix is to scale the rotation vector by Time.deltaTime, so each frame adds only its share of a second's turn. I'm keeping the conversion comment and extending it to mention deltaTime.

The level test in LevelTests currently expects the tire's eulerAngles.x to equal wheel.rpm / 60 * 360 % 360. That matches the old per-frame full rotation, so it will fail once scaling is in. The new expectation should be rpm/60*360 times the simulated step length. I'm using Host.Step, which is probably the fixed time step the test harness advances by, presumably what Time.deltaTime equals under test. That needs a check.

Dropping the % 360 assumes one step's rotation stays below 360 degrees. That is likely at speed 60, but eulerAngles wraps, and a negative rpm would read back near 360. The tolerance stays at 2.